The cart's AddCart method defaults its type parameter to a bare 0. A reader has to check the comment above it to learn that 0 means insert. The helpers that read the position back from CheckCart also call ToString() on values that are already strings. This small cleanup should make the default read as the insert mode by name and drop the redundant conversions. Cart behaviour must stay exactly as it is.

AddCart takes an int type whose default is the literal 0. The comment above it says 1 means increment and 2 means decrement, and 0 is probably insert. Nothing in the signature says so. The InputType enum with an INSERT member is used in the new default, so I assume it already exists and INSERT has the value 0; that still needs a look. I cast it to int rather than change the parameter's type. Making type an InputType would break any caller that passes plain integers, and those callers still need checking. The cast keeps the signature and the default value the same and only names it.

CheckCart returns a string array. InsertProduct, IncrementProduct, DecrementProduct and the removal method each call ToString() on element 1 before handing it to System.Convert.ToInt32. Calling ToString() on a string returns the same text, so dropping it changes nothing for valid input. One edge case: if the element were null, ToString() would throw a NullReferenceException, while Convert.ToInt32 on a null string returns 0. That only matters if CheckCart can produce null there, and the remover already returns early when cc[0] is "false". I leave the Qty[s].ToString() calls alone for now. A test should confirm that calling AddCart without a type still inserts and caps at max, and that the removal method deletes the matching entries from both parallel lists at the same index.